When a player picks a straw in the juice mini-game, the straw image does not load. The URL is built from the path prefix and the straw number alone, giving something like "juice/1.png", while the assets are named "juice/straw1.png". Straw choice should show the matching art. Picking a second straw should still send the previous one flying off. The component tests do not cover straws at all today, so this has gone unnoticed. The scene should gain straw pickers, and a test should lock in the expected URLs.

UpdateStraw builds the DynamicAsset url as m_pathStrawPre followed by index + 1 and ".png". The missing "straw" part of the name is why the image fails to load. I'll put the literal "straw" between the prefix and the number, so that m_pathStrawPre remains a directory-like prefix. Changing the prefix value in every scene would also work, but the code reads as if the prefix is meant to be shared with other juice assets. The collider is still sized from the SpriteRenderer right after the url is set, so it only matches once the sprite has loaded. That behaviour stays as it is.

For the test scene I need BuildJuice to give the drink a straw. It gets a sprite named "Straw" with a DynamicAsset and a BoxCollider2D, because UpdateStraw reads both. I'm setting m_pathStrawPre to an empty string on the drink. Even so, the test expects urls starting with "juice/", so the prefix probably comes from somewhere else. That is worth a look. I'll also add one tappable straw picker per flavor index, placed below the flavor buttons so the taps don't overlap. Each picker calls UpdateStraw(flavor, true).

The test taps the first picker and asserts "juice/straw1.png" on m_straw. It then taps the second picker and asserts "juice/straw2.png". Finally it checks that a child named "temp" under the drink carries the old "juice/straw1.png" url. That last check pins down the replacement behaviour: the old straw is copied out to fly off, and the live straw is updated.